The tile database adapter still calls shared helpers and a boolean literal under names that no longer agree with the rest of the tile data layer, so it does not build cleanly. It should use the current names and behave exactly as before, so the tile, tile-set and brand code keeps working.

This file calls three things by names that are out of step with the rest of the layer. The ID-allocation loop builds a count query on Tile.TileID equal to newPossibleID and passes it to ExtractCount, incrementing the candidate when the count is above zero. The tile-set reader builds each TSetTileContainer from ExtractTileInternal(reader, tileColumns, false) before reading TilePriority. HideBrand passes kIRxTZkIRxTZ to HideUnhideBrand; that name is unclear. In the related files the same boolean literals are set and read as isTrue/isFalse, and the SQL adapter assigns isFalse the value 'False'. So the right target here is probably isFalse, the same literal other queries use for "Unusable = false".

I will point the calls at GetCountQuery, CreateTile and isFalse. I will not add old-name wrappers, because two names for one helper would drift apart again. The arguments, the loop logic and the flag value should all stay the same. I still need to search the project for leftover uses of the old names. Tests should check three things: the loop still skips taken TileIDs, tile-set reads still fill Priority, and HideBrand sends the false literal for each adapter.